The launcher's window code-behind, including the launcher settings window and the uninstall window, refers to the application class by its bare name `App` for logging, service lookup and the self-update service. That short name is probably no longer resolving reliably to the launcher's own application class, which likely breaks the build or risks binding to the wrong type. Every such reference in these windows should resolve unambiguously to the launcher's application class. Logging output, service resolution, sign-out and settings behaviour must stay exactly as they are today.

Right now the settings window calls `App.LogErrorToFile` on nearly every path: localization refresh, resolution auto-correction, close, speed-limit apply, opening Terms of Service and Privacy Policy, the Game Launcher links, sign-out, and language change. Sign-out also reaches `App.ServiceProvider` to find the `IUserSessionService` and clear the session. The constructor does the same lookup for the session and offline-mode services, and it checks `Avalonia.Application.Current is App app` to subscribe to `LauncherSelfUpdateService`. All of these depend on the simple name `App` binding to the launcher's application class, which I take to be `GameLauncher.App` since the code already qualifies siblings such as `GameLauncher.Services.Session.IUserSessionService`.

The cause is probably a name-lookup conflict. These partial classes sit in or under `GameLauncher.Views`, and C# looks in the class itself and in `GameLauncher.Views` before it reaches `GameLauncher`, and only checks file-level imported namespaces after that. If another type or namespace called `App` is reachable from there, the bare name becomes ambiguous or binds to the wrong thing. I still need to check which symbol is causing it. Whichever one it is, the fix in these windows is the same: name the class so lookup cannot wander.

I'm writing `GameLauncher.App` in full at every use. There are two other options. One is `global::GameLauncher.App`, which the file already uses in the style of `global::GameLauncherCore.PatchParameters`. That would also survive a future type called `GameLauncher` being nested somewhere, but it is noisier, and `GameLauncher.` matches how the rest of the file names services. The other is a per-file using alias. That adds yet another name to keep track of across many partial files, and a reader would have to check which `App` each file means. Writing out the full name is mechanical, easy to grep, and leaves nothing implicit.

The same treatment is needed everywhere the bare name is used, not just in this part of the class. The other partial files of `LauncherSettingsWindow` need it in the constructor, the opened and closed handlers, the watermark visibility load, the diagnostics and AppData handlers, speed-limit disable, resolution change and offline refresh. `UninstallWindow` needs it too, for its initialization, its `IDialogService` lookup and localization refresh. The pattern match on `Avalonia.Application.Current` has to use the qualified type too, or the self-update subscription would quietly fail to match. The `GetService<...>` extension call on `ServiceProvider` only needs its receiver qualified. After that I'll search the whole project for any remaining bare `App.` left in views. Avalonia's own `Application` is already written as `Avalonia.Application`, so it isn't affected.

Nothing behavioural should change. Every log message keeps its exact text, including the one AppData message that uses a colon rather than brackets. The speed-limit maths stays the same, and so does the fallback to 0 when input can't be parsed. Sign-out still only clears the session when the Supabase URL and key are present. The null checks on `ApplicationLifetime` and `MainWindow` keep their early returns. The change is purely about which symbol the compiler binds to.

For verification, the key check is that the project compiles cleanly with no ambiguity errors. A test should pin down two things. First, after construction the settings window has the session and offline-mode services resolved from the application's service provider. Second, when the current application exposes a self-update service, the window subscribes to its property changes. A log-capturing test that triggers close or the speed-limit-disabled path and asserts the exact message text would confirm that logging still goes through the launcher's own `LogErrorToFile`.